The school bus info page no longer builds. Its layout is now written in code, but the controls that code assigns and that other parts of the page toggle (the date picker, the morning and night staff labels, the night-route layouts, the activity indicator) are never declared on the page. Adding views to the page's RelativeLayout also fails to compile. The page should build again and show and behave as before, including the activity indicator overlaid on the content.

The constructor of SchoolBusInfoPage builds the whole tree by hand. It puts a ScrollView inside a StackLayout, adds that StackLayout to a RelativeLayout, then binds MyActivityIndicator's IsRunning to "IsActivityIndicatorRunning" and positions it with RelativeLayout.SetXConstraint, SetWidthConstraint and SetHeightConstraint. The doc comment says named controls such as ShowNightRouteLayout and MyDatePicker are fields that other code toggles. Nothing declares them, though, so every use of CompanyStaff, SelectedDateLabel, HostessName, NightDriverName and the rest fails. I'll declare them as private fields with the types the constructor gives them: Label, DatePicker, StackLayout and ActivityIndicator.

The second error comes from relativeLayout.Children.Add(view) with a single argument. Children is the RelativeLayout's own child list, and its Add overloads take either expressions or Constraint values, two of them with only defaulted parameters after the view. A bare view matches more than one of them, so the call is probably ambiguous. I could pass explicit null constraints, but that reads badly and could overwrite the constraints already set on the indicator. Casting to ICollection<View> picks the plain collection Add, so the constraints set earlier through the static setters should stay in effect. That needs a check. It also needs `using System.Collections.Generic`.

The project is missing other types as well: the map renderers, the Google JSON models, the localization interfaces, ViewModelBase and similar. Those get added alongside this, so the page is not the only thing to fix before the build succeeds. For a test, construct the page, then confirm that MyActivityIndicator is a child of the RelativeLayout and that its X constraint still resolves to 0.45 of the parent's width.